When the game is paused, the pause screen should show "PAUSE" and keep the resume countdown hidden until the player resumes. Today the pause scene's animator has no clips for showing the pause or running the countdown, so that behaviour is not pinned down.

In the scene setup, the Pause object gets a CanvasGroup and a bare Animator that is assigned to pause.animator. It has no clips, so nothing says what is visible when the screen opens or when the countdown runs. The GiftScreen roulette already does this kind of thing: it adds AnimatedChildren and chains Animator.Clip calls with ShowChild/HideChild events on a named child. I will follow that pattern instead of toggling the Countdown label in code. I add AnimatedChildren to the pause object and give it two clips. "ShowPause" (0.35f) hides the Countdown child at time 0. "Countdown" (0.4f) shows it at time 0. The clip names probably have to match whatever PauseUIController plays, which I still need to check.

Other files change alongside this. The roulette's HideSpin event moves from 0.35f to 0f, so the child hides as soon as the clip starts. In RunTests, after clicking Pause and waiting 0.5, "show" should list "texts: PauseText PAUSE". That assertion checks that the pause text appears.